The generated resource builders for TableView call a generic extension named `Apply` to configure a newly created ResourceDictionary. That name is common, so another `Apply` extension in scope can probably make the call ambiguous or bind to the wrong method. The generated code should compile and behave the same whatever extensions the consuming project brings in.

`TableView_63d10036141af278d54bd8b376f98d7e_ResourceDictionary` creates its dictionary with `ResourceDictionary.CreateWithCapacity(2)`. It then chains `.Apply(__rd => ...)` so it can add the keyed entries and merged dictionaries while parsing mode is on, up to `CreationComplete`. Because `Apply` is such a generic name, an extension of the same name from the host project or a library would probably clash with it. I could make every call a fully qualified static call, but the builders are written as chained expressions. So I'll keep the chaining and call a distinctly named helper, `XamlApply`. It lives in a new internal `XamlApplyExtensions` class in `WinUI.TableView`, next to the per-file, type-specific `_XamlApply` helpers it adds.

The same regeneration renames the hashed resource classes. It also changes the `Build` signatures to take `Uno.UI.TemplateMaterializationSettings`, so the other generated files need to agree with that. A test should compile the library with a conflicting `Apply` extension in scope. It should also confirm that the dictionary still holds both keyed entries and that parsing mode ends after `CreationComplete`.